When a camera glide in the town view is cut short by a newer glide, the rotation setting gets written back from a value saved when the older glide began. If anything changed the rotation setting in the meantime, that change is silently overwritten. A newer glide should not write back an earlier saved setting. Only a glide that runs to its end should put rotation back.

Right now the glide coroutine stores the pre-glide rotation state twice. It keeps a local copy, and it also puts a copy in `_lerpRotationState` with `_lerpRotationSaved` set, then turns `_rotationEnabled` off. `LerpCameraTo` calls `StopAllCoroutines`, and if the flag is set it writes `_lerpRotationState` back into `_rotationEnabled` before the next glide starts. That means two places own the rotation setting. The interrupting call restores a value that may have gone stale during the glide, and any change made in between is lost. I'll remove the two fields and the restore block in `LerpCameraTo`. The coroutine will then be the only code that saves and restores rotation, and only when it reaches its end. I'll also reword the comment so it says a glide cut short leaves rotation off. The callback hand-off through `_lerpCallback` stays as it is.

The edge case I have to be clear about is a chain of glides. The newer glide reads `_rotationEnabled` while the older one still has it off. So it captures false and restores false at its end, and rotation stays off until some other code turns it back on. I still need to check whether the scene-state handling re-enables rotation when it should. A test should cover two cases. One is a glide that completes and restores the original setting. The other is an interrupted glide, asserting that the newer call does not write an earlier saved value into `_rotationEnabled` and that the combined callback still runs once.